In NationStrategryPanelView, a comment in the item-view setup still refers to "num2", but that code indexes with itemIndex, so the comment points at nothing. Result_LearnInfo loops with a counter also named num2. Both should read clearly for future maintainers, with no change in behaviour.

The item setup code walks ItemDic.Values with a counter called itemIndex. New item views go under the child of item_tf at that index. The comment above it still says "the num2-th child", which is stale and confusing, because no num2 exists in that scope. Separately, Result_LearnInfo declares an int num2 before its loop over itemList. It uses num2 only as the loop index to fetch each strategryItemView and compare skill.newInfo.id with the param's db._id. The name says nothing, and it is probably where the stale comment got its wording.

I'll fix the comment to say itemIndex. I'll rename the loop counter to i, the usual name for a plain index. I'll keep the declaration outside the for statement as it is, because I haven't checked whether i is read after the loop later in the method, and moving it could change scope. I also need to check that no other i is declared in that method, so the rename doesn't collide. Since this is a pure rename, the learn-info result should update the same item views as before.